The MarshalCodeCache constructors name their file parameter "newfFileName", which is a typo. Similar misspellings sit elsewhere in the project: "mehtodName", "successed", and a byte variable called i1. Clean up these names so the code reads correctly and stays consistent, without changing any behavior.

Both MarshalCodeCache constructors take a parameter spelled newfFileName and assign it straight to fileName. The stray "f" is a typo. It has no effect at runtime, but it is the kind of name that gets copied into new code. The CodeCache constructors carry the same typo, and the codebase has a few others: CodeBuilder.InvokeStatic spells its parameter mehtodName, the flag that guards proxy disposal is named successed, and a parsed byte is held in i1. I want to fix all of these together, so nobody has to hunt for them one at a time later.

Every rename is local: a constructor or method parameter, or a local variable. No public member or signature type changes, so callers that pass arguments by position are unaffected. Callers that use named arguments such as newfFileName: or mehtodName: would break, so that still needs a check across the project. There is no behavior to test. Building the project and running the existing tests unchanged is enough to confirm nothing moved.